The dropdown list in the GUI misbehaves in two cases. Pressing End when the filter leaves no options sets the index to -1, and the change handler then throws. The scrollbar also ignores a custom height set through OverrideHeight, so a shortened dropdown can overflow with no scrollbar. Both Home/End and the scrollbar should respect an empty list and the actual height.

Right now the Home and End handlers run whenever the key is pressed. End sets index to FilteredOptions.Count - 1, which is -1 on an empty list. Then ActionsForChange reads CurrentIndex and throws, as the existing comment warns. Home sets index to 0, which is just as invalid with nothing to select. The simplest fix is to guard both handlers on FilteredOptions.Count > 0. Clamping the index would leave nothing meaningful to select, and it would still call the change actions. I'll reword the End comment so it explains the guard rather than the crash.

NeedsScrollbar compares only MAX_DROPDOWN_HEIGHT against FilteredOptions.Count * OPTION_HEIGHT, and its doc comment says it ignores OverrideHeight. I'll use OverrideHeight when it isn't -1 and fall back to the fixed limit otherwise, then update the summary to match. Other places that size the dropdown probably already use OverrideHeight, but that's worth a check.

Tests should cover these cases:
- Home and End on an empty filtered list don't throw and leave the index unchanged.
- End on a non-empty list selects the last option.
- A scrollbar appears when the options exceed a small OverrideHeight.
- A scrollbar doesn't appear when they fit under a large OverrideHeight.